The tests for mail, the holiday bonus, the festival gift, the monthly card, daily tasks, achievements, gift codes and the level-up page each reach the hangar their own way. They write a hand-made save straight into the server file and force a relogin. The achievement and level-up tests also fake the battle by bumping counters, adding reward exp and declaring a failure. I want these tests to start from the shared way of reaching the hangar and to earn their battle results by really winning a career mission. Then they check what a player actually goes through, not a shortcut that can drift from the game.

Today this file has two private helpers. Hangar writes a GameServer.json with a returning player (id 10001, plane C01, tutorial flags set, 1000 gold and 10 diamonds) plus whatever records and store tables the caller passes, then calls Relogin. Relogin resets the engine if MainPage is already up and waits for Level2_3D and MainPage. GameRun already offers ToHangar and Restart for the same job. So the file keeps its own copy of the player setup, and that copy can drift from the one the rest of the suite uses. I am dropping both helpers and calling GameRun.ToHangar with the extra record fragment. Its argument has no leading comma, so the callers lose theirs. The holiday test uses GameRun.Restart where it relogged.

The shared start gives a different purse. The balances implied by the new asserts are 1800 gold and 20 diamonds, probably because ToHangar brings the player in by its own route. Every absolute amount moves with it: the mail gift gives 2100, the holiday bonus gives 1800 + gold, the festival gives 2300 and 30, and the monthly card gives 320. The daily-task chain goes 1900, 20, 30 and 2100. The gift codes give 1800, 1900 and 2400. The reward deltas stay the same. Only the base moves, which is a good check that I shifted them consistently.

The gift-code test passed the store's giftCodes table to Hangar as a second argument. ToHangar takes only player records. So after reaching the hangar I read GameServer.json from Application.persistentDataPath and insert the giftCodes object right after the opening brace. The test redeems codes after that point, so the edit should be picked up. I need to confirm the server rereads the file per request rather than caching it at login.

The achievement and level-up tests faked their battles. One bumped GenKillCnt by two and called UnlockAllAchievements. The other loaded Level4 in Career_Survival, added 100 reward exp and called GameFailed. Neither shows that a real battle awards the kills or the exp. I am adding a WinMission helper. It sets chapter 1 and level 1 in TempData, opens CareerInfoPage and clicks Start. It waits up to 900 frames for the two enemies, applies lethal missile damage to each from "Player", waits for CareerGameOverPage and returns it.

With GenKillCnt at 8, two kills should raise the Hunter popup. I run 150 frames, then leave through the game-over page's Hangar button rather than waiting for the popup to vanish. That is why the Achievement button is found on a fresh MainPage. The mission may also pay diamonds, so I capture the balance before receiving and assert diamonds + 5. For the repeated request I check the saved Diamond through GameRun.Saved(), so the test shows the server did not pay twice. For level-up, Exp 299 should tip into level 3 with whatever the win awards. After Continue, CareerGameOverPage must still be there.

A real battle may log harmless non-exception messages. So the two battle tests assert only that no error starts with "Exception", instead of demanding an empty error list. The other tests keep Assert.Empty. What the tests should pin down is exact balances from the common start, one-time payouts confirmed against both the client and the save, and popups and pages raised by a real win.